The VWAP renderer no longer builds against the current charting and host APIs. The names it uses to reach the instrument catalog, read the user's time zone, translate UI strings, look up property items, set property ordering and combo values, and read a bar part's time have all been renamed or replaced in the shared libraries. The neighbouring renderers are being moved to the new names at the same time. The VWAP renderer needs the same treatment so it compiles again and behaves as before. The VWAP lines, the settings dialog, the localized labels and the time-zone refresh should all work unchanged.

Today the renderer still calls the old surface. It resolves the instrument through `DateCache.GetCatalog()` and casts the result to `CalculatorCatalog`. It reads the time zone in both the constructor and `RefreshTimeZone` via `getSettings().getTimeZoneInfo()`. Every label, tooltip, cycle name and status message goes through `ChartStyles.Localizer.GetString`. Settings are read back with `ChartStyles.PropertyItem.getProperty`. The calculation-cycle combo is set up through `order`, `variableValuesList` and `possibleValues`. The polyline X coordinate is computed from `part.Position`. None of these resolve against the current libraries.

The cause is a rename across the shared APIs, not a fault in the VWAP logic. Other renderers are being moved the same way: `GetInstrumentService()` becomes `GetInstrumentCache()`, and `GetRegionalSettings()` becomes `GetSettings()`. So I follow the same mapping here. The catalog becomes `GetInstrumentCache()`, the time zone becomes `GetSettings().GetTimeZone()`, and the translator becomes `Localization2.Translate`. Property lookup becomes `PropertyItem.Find`, ordering becomes `PropertyOrder`, and the bar part's time becomes `part.Time`. That member feeds `Scaler.TimeToX`, which wants a time, and `part.OpenTime` is still what keys the VWAP items. I could add thin adapter methods that keep the old names alive, but that would leave two spellings in the codebase. It would also hide the rename from the other renderers being migrated, so a direct rename is cleaner.

The localization keys stay exactly as they are, for example "VWAPRenderer.IsHistoricalMode.Tooltip", "chart.mainlayer.vwap" and the interpolated "VWAPLineRenderer.CalculationCycle.{type}" keys. Only the call that resolves them changes. The same holds for the property names used by `Find`, including the odd "WAPRenderer.IsVisibleLines" spelling. It must match whatever name the property was created with, so I leave it alone. The instrument lookup still happens before `CheckAggregationSupport`, `CheckInstrument` and `Subscribe`, as the comment there requires.

The combo is the part I am least sure of. The old code kept the translated `ComboItem` list and the dependent field names ("…IntradayCycle", "…CustomCycle") in two separate members. If both map onto `ArgAsObject`, the second assignment replaces the first. The combo would then lose its items, and the list of fields it shows or hides would be all that remains. I need to check what `ArgAsObject` means for a property of type 185 before settling this. The combo items and the dependent-field list need to end up where the property editor reads them.

A few other edge cases need care. `RefreshTimeZone` compares `timeZone != current` by reference. Whether `GetTimeZone()` returns a cached instance or a fresh one each call decides whether every refresh now forces a reload, so that needs a look. The `(decimal)` cast on `part.Time` assumes the new member is numeric like the old `Position`. If it is a `DateTime`, it will not compile. If its scale differs, lines will be drawn at the wrong X.

For tests, I want a compile of the whole charting assembly first. Beyond that, I want a settings round-trip: the property list the line builds should read back through `Find` with the same visibility, cycle, intraday and custom lengths, time interval and line style. The cycle combo should still list every `VWAPCalculationCycle` with translated names and still toggle the intraday and custom fields. VWAP points should land on the same X positions as the candles they belong to. Changing the application time zone should still trigger a refresh.